Reading a Java keystore in the old version 1 format fails or produces garbage. The reader always expects a type string (such as "X.509") before each certificate, and version 1 stores never have one. Version 1 stores with a private key and chain should load the same as version 2 stores, giving the same key and certificate chain. Such files are still found in the wild.

The JKS parser reads each entry's timestamp. For tag 1 it then reads the protected key and the certificate count, and for every certificate it calls Utf() before reading the length and the DER bytes. Tag 2 also calls Utf() first. That matches version 2, where each certificate is preceded by a type string. Version 1 has no such string, so on a v1 file Utf() consumes the certificate's length bytes as a string header and every offset after that is wrong. The fix is to call Utf() only when ver == 2, in both the tag 1 and the tag 2 paths. I also need to update the comment above them. The integrity MAC over the password, "Mighty Aphrodite" and the body probably applies the same way in both versions, but I still need to check that the version check accepts 1.

For the test I will build a v1 store from the existing v2 fixture rather than ship a new binary. I drop the 20-byte digest, strip every length-prefixed "X.509" type string after the 12-byte header, and set the version byte at index 7 to 1. Then I recompute the SHA-1 over the UTF-16BE password, the magic phrase and the body. The test should check that the private key PEM matches the v2 result and that the chain common names come out in the same order.